The measurement configuration view keeps some subscriptions alive after it is deactivated. The running-state binding to the property grid and the link-to-software-clock button's click handler outlive the view's activation. Repeated activation piles up duplicate handlers and leaks the view. All of them should be released on deactivation, like the other bindings.

Inside WhenActivated, most bindings end with DisposeWith(disposable). The OneWayBind of IsMeasurementRunning onto _propertyGrid.IsMeasurementRunning does not, so it lives past deactivation. Worse, in the else branch the code attaches a lambda to _linkSoftwareClockButton.Click with +=. It is never detached, so every reactivation adds one more handler. One click then calls DockingHelperService.Instance.ActivateHomeTabDetailedView several times. The binding also keeps the view reachable.

For the binding, I only need to chain DisposeWith(disposable). For the button, a matching -= would need a named handler plus a separate disposable, which is clumsy. I'll use the Events().Click observable and Subscribe, then DisposeWith(disposable), to match the rest of the block. This probably needs the ReactiveMarbles/Pharmacist events package in scope, which I should check. A test should activate, deactivate and reactivate the view, click once, and confirm ActivateHomeTabDetailedView runs exactly once.